The jump's property code still looks up its target step and a sequence's root step through the old association constants. The rest of the function chart logic is moving to one shared set of domain object identifiers. This code should use that same set so it keeps resolving the right links once the old constants go away. The displayed target name, change notification and root-step search must behave as before.

Today the jump adapter reads the target step with `m_Jump.GetLinkedObject(Associations.TargetStepRef)`. It returns an empty string when no target is linked. `EnableEvent` subscribes to a `ByAssociatedObjectLink` collection over the same association, and that collection is held until `DisableEvent` disposes it. The root-step lookup finds the parent `Types.Sequence` and follows `Associations.StepRef` from it before running `DepthFirstSearch`. Sibling adapters are switching from `Associations`, `Elements` and `AttributeNames` to the per-type relation and attribute ids under `DomainObjectIds`. This file should follow, so no caller still depends on the old constants. I'll swap in the per-type ids, `DomainObjectIds.Jump.Relations.TargetStep` for the target and `DomainObjectIds.JumpBranch.Relations.Step` for the sequence's root step, and leave the control flow alone.

One point is unclear to me: the root step is read from a sequence, yet the id sits under `JumpBranch`. I need to confirm it is the relation the sequence actually carries, and not just the closest match. If it is not, the root-step search quietly finds nothing. A test should pin down three things. A jump with no target shows an empty string. Relinking the target raises the change event. The root-step search still finds the steps of a real sequence.